The touch input code uses vague local names like `vector` for the per-frame touch movement, so it is hard to read what gets passed to `touchDrag` and added to `touchDistance`. The local names should say what each value is, and they should match the names used in the menu's touch control, without changing any behaviour.

In `UITouchControl`, each touch produces a local `vector` that holds the touch's `deltaPosition` scaled by 0.25f. On the `Began` phase it is zeroed, along with `touchDistance`. It is then passed as the first argument of `uiManager.touchDrag` and added to `touchDistance`. The name tells a reader nothing: it could be a position, a direction or the accumulated distance. The second argument, `touchDistance`, is the running sum, so a generic name for the per-frame delta makes the two easy to confuse. I'm renaming it to `touchDelta`, the same name the menu touch control is getting, so both classes read alike.

This is a rename only. The 0.25f scale, the zeroing on `Began`, and the argument order to `touchDrag` all stay as they are. Nothing else in this method refers to the old name, so no other lines need to change. No new test is needed. Existing touch behaviour should stay identical, and compiling is the main check.